The sound option in the options screen misbehaves when the Sound setting is neither exactly 0 nor 1, for example a slider value in between. In that case setSound receives some stale earlier value, not the current setting. That value should be the setting itself, so the audible volume matches what is stored.

In the OptSound case, the branch toggles only when UserSettingsInfo.Sound is exactly 0.0f or 1.0f. Each toggle branch assigns val and writes the setting. Afterwards setSound(val) runs unconditionally. If Sound falls strictly between 0 and 1, neither branch runs, and val still holds whatever it was last given. The existing comment even says that earlier value is applied again. So the audio can get set to a level unrelated to the stored setting.

The simplest fix is to seed val with the current UserSettingsInfo.Sound before the comparisons. The toggle paths still overwrite it, and the in-between case then reapplies the stored value unchanged. I am not adding a third branch to round the value, because the comment says intermediate values should leave the setting and the marker unchanged. I also rewrite the comment. The in-game menu's BtnSfx handler has the same stale-val pattern, so it gets the same seeding.

A test should cover three things. With Sound at 0.5, pressing the option calls setSound(0.5) and Sound is left unchanged. Pressing it at 0 yields 1, and pressing it at 1 presumably yields 0.